The type's GetHashCode uses the VolumesStatus dictionary's own reference-based hash. Two objects with identical volume-status entries can hash differently, so they misbehave as keys in hash sets or dictionaries. The hash should come from the map's contents and should not depend on entry order.

Right now GetHashCode adds VolumesStatus.GetHashCode() when the map is non-null. That is the dictionary object's default hash, which is tied to the instance, not to its entries. The doc comment admits this. Equals probably compares entries, and if so, two equal objects can get different hashes. That breaks the Equals/GetHashCode contract and makes hash-based lookups miss.

I'll compute the hash from the entries with a small private helper. Each entry mixes the key's hash times 31 with the value's hash, using 0 for a null value. I'll combine the entries by addition inside unchecked, because addition does not depend on order and dictionary enumeration order is not guaranteed. A null map still gives 0, and so does an empty map. I'll update the doc comment to match. A test should build two maps with the same entries inserted in different orders and check that the hashes match, and it should also cover a null value.